The named arguments for the filled, bordered character grid helper are confusing. "symbol" and "cornerSymbol" suggest that only corners get the second character, but the file explorer screen really uses it as the border. Callers should pass a clearly named fill character and border character, so that screen code says what it draws.

The file explorer screen builds two boxes with AsciiHelpers.GetFilled2dCharArrayWithBorder. One is 92 by 4 and drawn at 14, 21. The other is 92 by 24 and drawn at 14, 3. Both pass '¶' as the inner fill and '┼' or '╬' as the edge. The current parameter names, symbol and cornerSymbol, hide which character goes where. "cornerSymbol" in particular reads as if only the four corners change. I'm renaming the parameters on the helper to fillChar and borderChar.

I'm renaming rather than adding an overload because two overloads would leave both vocabularies alive. Because these call sites use named arguments, every caller that names the old parameters breaks at compile time. That is useful: the build will list the call sites I need to update beyond this screen. The characters and dimensions passed here stay the same, so the drawn output should not change. A test should check that the result has the border character all around its edge and the fill character inside, at the given width and height.